The Sendearchiv info text ties the "oder über den Kommunikationsserver" hint to the TeamsClient variant. Now that the variant enum uses AG for the employer variant, the hint should appear for the AG variant. That way the description of where archived files come from matches the variant in use.

When the Sendearchiv form fills lblInfo, it adds "oder über den Kommunikationsserver " only when GetSystemVerzeichnis.Variante.VarianteTyp equals Variante.DakotaVariante.TeamsClient. Otherwise it adds an empty string. Elsewhere the employer checks are moving from DakotaVariante.Arbeitgeber to DakotaVariante.AG, for example for lblIdHinweis, the ID max length and IsAllowedGesonderteAbsenderNumber. So this text should use the same member. I keep the fully qualified Variante.DakotaVariante form already used here and change only the compared member. A separate text block per variant is not needed; it would just repeat the rest of the sentence.

The inserted phrase ends with a space, and the empty branch leaves "per dakota-E-Mail versandt" correctly spaced. Both cases must keep reading naturally. Other uses of TeamsClient probably need a look too. A test should check that the AG variant shows the Kommunikationsserver wording and that other variants do not. The counts, the singular/plural forms and the byte formatting should stay as they are.